The wiki test suite has grown overlapping tests, and each one makes its own throwaway wiki and page names. It should shrink to a leaner set that still covers the link, rights, search and designer behaviour. Every remaining test should name its fixtures one way.

BuildWikiLink_LinksAnExistingPagePlainly sets up its own fixture. It creates a wiki named "Links" plus a GUID, saves a page whose Name metadata is "Home", and asserts the exact anchor markup that view.Link returns. That includes the .aspx href and the escaped "Home &amp; more" title and text. It is one of several tests that build their own GUID-suffixed names. I am folding that naming into a shared SiteTests.NewName and a CreateWiki helper, and dropping tests whose behaviour is probably already pinned down elsewhere.

I am removing this test rather than moving it onto the shared helper. Before I do, I need to check that the other link tests, such as GetWikiText_LinksEachClosedPair_AndLeavesUnclosedBracketsAsText, still exercise how a link to an existing page renders and how labels are escaped. If they do not, that check should move into a surviving test, not vanish. The same care applies to the rights, suggestion and designer tests I am trimming alongside it. I also need to remove imports and helper members that nothing uses any more.